A caption button appearance set that was loaded from saved settings misbehaves if its appearance is read and then replaced with a new one: later edits to the new appearance might not be reported as the caption button's own change. Nothing currently checks this, so it could break unnoticed and designers and saved layouts would miss those edits. It needs a regression test.

`CaptionButtonAppearances` has a non-public constructor that takes a `SerializationInfo` and a `StreamingContext`, which is the path taken when settings are loaded. Its `Appearance` getter probably creates an appearance on demand and subscribes to its change notifications. If a caller then assigns a different `Appearance`, the setter has to drop the old subscription and hook the new object. Otherwise edits to the new object never raise `SubObjectPropChanged`, or raise it more than once if the old hookup leaks. The risk is specific to an object built through deserialization, because that constructor may skip setup that the normal constructor does. So the test has to go through that path instead of plain `new`.

I create the instance with `Activator.CreateInstance` using non-public instance binding, an empty `SerializationInfo` and a default `StreamingContext`. This needs `System.Runtime.Serialization`. Next I read `Appearance` and check it is not null, assign a fresh `Infragistics.Win.Appearance`, and only then subscribe to `SubObjectPropChanged`. Last, I set `BackColor` on the new appearance. Counting exactly one notification covers both failures: no notification at all, and duplicate ones.